The property pages call the localization helper through names that say nothing about what they do: `Localizer.smethod_0` for a plain lookup and `Localizer.smethod_1` for a lookup with format arguments. Other pages reach the same kind of helper as `Text`, `Localize` or through long qualified paths. A reader of the credential page cannot tell at a glance which calls only translate and which also format. I want the lookups on this page to read by intent, one name for translate and one for translate-and-format, matching the naming being brought in across the other pages. The displayed text must stay exactly as it is today.

This page has a fixed set of localization call sites. In the bulk-edit registration it calls `Localizer.smethod_0` for the captions of the Color, Icon, UserName, Password and Description overrides. In `LoadLanguageAndResources` it uses `smethod_0` for the info text, the display-name, username and password labels and the two tooltips. `GetPageTitle` uses it for "&Credential". The one different call is in validation: the required-field check on `DisplayName` calls `Localizer.smethod_1` with a "'{0}' is a required field." pattern and an object array whose only element is the translated display-name label.

The trouble is readability, not behaviour. `smethod_0` and `smethod_1` give no hint of their roles, so only the argument shape tells you that the second one formats. The web page, terminal services and Windows events pages are moving to `Translate` for plain lookups and `Format` for formatted ones. This page should follow, otherwise it stays the odd one out. I'll map `smethod_0` to `Translate` and `smethod_1` to `Format`, keeping every argument exactly as it is. That includes the `new object[] { ... }` array for the required-field message, `StripAccelerator`, `AppendColon`, and the `Localizer.Translate(string.Empty)` passed as a tooltip footer.

The web page also calls a second localizer, currently reached as `App.Performance.Settings2.Localizer`, and now as `global::Resources.Localizer`. I could switch this file to a fully qualified name too. It doesn't need one, though: it only ever uses the plain `Localizer` it already resolves, so I'll leave that alone and change only the member names. I also won't add wrapper methods that forward to the old names. The aim is for the names to mean something, and a second layer of names would work against that.

A few cases need care. `Localizer.Translate(string.Empty)` has to keep doing whatever `smethod_0` did with an empty key. Since I only rename the member, its body should carry over unchanged, but I should confirm that the rename in the localizer class is a pure rename and doesn't alter the lookup. Format strings with `{0}` must go through `Format` and never through `Translate`, or the placeholder would show up literally. In this file that is only the required-field message. Keys containing `&` are passed to the lookup unchanged, and `StripAccelerator` or `AppendColon` are applied to the result afterwards. Key matching therefore stays as it is.

Outside this file, every other caller of `smethod_0` and `smethod_1` has to move in the same sweep, or the build breaks. The other pages also use `Text`, `Localize` and `CategoryNameLocalizer.Localize`. I should check whether those are separate methods being merged into `Translate`, because if so their behaviour needs to line up. The comment above the registration calls, about the property lists, stays accurate and can stay as it is. The `FontHelper.smethod_1` call belongs to a different class and falls outside this rename.

For tests, I want a check that, under a known culture, the page title, the labels and the tooltip headers match the strings produced before the rename. I also want to clear the display name, or set it to whitespace only, and confirm that validation fails with the same "'…' is a required field." message as before, with the accelerator stripped from the field name. A compile-level check that no `smethod_0` or `smethod_1` references to `Localizer` remain would catch any callers I miss.